In the level editor, a warp zone placed by clicking its lower right corner first and then its upper left corner ends up in the wrong place. It is stored, drawn and linked to its warp target as if it grew down and to the right from the first click. It should cover the area between the two clicks. Users should be able to place the two corners in either order and get the same zone. Its highlight and its centre-to-target line should line up with the area actually covered.

Right now the warp zone builds its Rectangle from UpperLeftCorner as the origin, with width and height taken as absolute differences between the two corners. That is only correct when UpperLeftCorner really is up and to the left of LowerRightCorner. If the user clicks the lower right first, the size comes out positive, but the origin sits at the bottom right point. The rectangle then spans the wrong area. The same assumption is in three other places. The translucent zone in the draw routine starts at UpperLeftCorner. The centre point of the line to WarpToLocation is UpperLeftCorner plus half the width and height. Both constructor-like setup paths (the one that assigns the layer and the one that rebuilds after a scale change) compute Rectangle the same way.

I could swap the two corner fields when they arrive in the wrong order. But the corners are probably saved, loaded and used for other things, such as the polygon built from LowerRightCorner minus UpperLeftCorner. Reordering them could change saved data or polygon orientation in ways I would have to chase. The smaller fix is to make Rectangle the normalised form: origin at the minimum X and minimum Y of the two corners, keeping the absolute width and height. Then drawing and the centre point use Rectangle.X and Rectangle.Y instead of the raw corner. Every derived visual follows the one normalised rectangle. The polygon code, which transforms relative to UpperLeftCorner, I leave as it is, though it probably deserves a later look for reversed corners.

Edge cases: a zone placed normally must give exactly the same Rectangle as before, because min reduces to UpperLeftCorner. Mixed cases, such as the first click to the right but above the second, need min applied per axis independently, which this does. The draw guard on LowerRightCorner being -1 stays as it is. The centre point multiplies Rectangle.X by scale and adds half the scaled width, so it matches the highlight.

The test should place one zone the normal way and another by clicking the lower right corner first, covering the same area. It should then assert that the two Rectangles are equal. That pins down that order no longer matters.